Tween components in this namespace stay enabled while they wait out their delay, so Unity calls Update every frame and it just returns early. With many pooled tweens waiting, that adds per-frame overhead for nothing. Update should only run while a tween is actually moving.

Right now InitAnimation sets enabled to true and running to false, then schedules InitAnimationDelay through Invoke when Delay is above zero. Every frame until the delay ends, Update is still called and returns at once because running is false. When the tween finishes, Update sets running back to false before calling DeactivateAndAddToPool. The running flag only duplicates what the component's enabled state could express, and keeping the component enabled during the delay is where the wasted Update calls come from.

My plan is to drop running entirely. InitAnimation will set enabled to false, and InitAnimationDelay will set it to true once it captures from and resets elapsed, so Update no longer needs its guard. Invoke still fires on a disabled MonoBehaviour, so the delayed start keeps working. I still need to check the zero-delay branch: it should reach InitAnimationDelay right away, otherwise the component would stay disabled. A test should confirm that a delayed tween does not advance during its delay, that it reaches To afterwards, and that it returns to the pool.